The wizard's model item spells out the full namespace path every time it refers to the Outlook calendar folder type. This is noisy, hard to read, and out of step with the rest of the code. References should use the short type name, and behaviour must stay the same.

Today the private field _outlookCalendarFolder and the public OutlookCalendarFolder property both name their type as ClientPlugins.Timelines.OutlookCalendar.OutlookCalendarFolder. The class sits in ClientPlugins.Timelines.OutlookCalendar.Wizard, a child of that namespace, so the short name already resolves to the parent namespace's type. The full qualification is probably a leftover from worrying that the property, which has the same name as its type, would clash. C#'s "Color Color" rule covers that case: in a type position, lookup considers only types, so the short name binds to the class and not to the property.

I'm only shortening the type name, not renaming the property, because its public name is probably bound elsewhere, such as in XAML. The nullable annotation and the getter and setter stay as they are. One edge case still needs a look: nothing named OutlookCalendarFolder may exist in the Wizard namespace or come in through a using directive, because that would shadow the parent type. A clean build with unchanged binding behaviour is enough verification.